The social singleton is reached under several different names across callers: `instance`, `social`, `qmq`, `SocialInfo`. This makes usage inconsistent and hard to follow. The Facebook invitation callback should reach it through the single standard accessor, `TWSocial.Instance`, like every other caller.

The invitation callback refreshes the invite list through `TWSocial.instance.UpdateInviteFriendsList`. On success it passes `isLog: true`, after possibly sending `TWReqWriteInviteLog`. On the Facebook-cancel result code it passes `isLog: false`. Other callers reach the same object as `TWSocial.social`, `TWSocial.qmq` or `TWSocial.SocialInfo`. Since the accessor is being unified as `Instance` everywhere, the lowercase `instance` spelling here has to go too. I'll just rename the two call sites and keep the arguments and branch structure. I won't add a local alias or wrapper, because every other hub callback is moving to direct `TWSocial.Instance` calls, and matching them keeps things uniform.

The input unlock after the branches runs for every result code and is untouched. The other hub callbacks, packet handlers and UI code that used the old names are converted alongside this. I still need to check the remaining files for leftover references. A useful test drives both the success and cancel result codes and confirms `UpdateInviteFriendsList` receives the right `isLog` flag each time.